The native Android list renderer behaves incorrectly when the list has a header row. The visible range reported to the element is off by the header count. Scrolling to an item lands one row too early. Scrolling to an item's End or Center position puts it at the wrong offset, because its height is treated as if it still needed converting to pixels. A row can also crash when its delayed data binding runs after the items source has shrunk. Scrolling and visible-range reporting should line up with the actual items whether or not headers are present, and cells should not fail on stale positions.

Today OnViewRequested takes FirstVisiblePosition and LastVisiblePosition straight from the ListView. Those positions count header views, and the comments already say this. The values are then clamped to the item range, but clamping cannot fix a constant shift. With a header present, every reported visible index is too high by the header count. The scroll calls have the mirror-image problem: SmoothScrollToPosition, SmoothScrollToPositionFromTop, SetSelection and SetSelectionFromTop all receive the raw item index, so they target the row just above the intended item. I plan to subtract Control.HeaderViewsCount when reading the visible range and add it back when scrolling. Every ListView position conversion then happens in this file, and the element and items source keep working purely in item indices. Without a control the bounds stay 0, as before.

For End and Center, the comment says itemHeight is already in pixels, yet the code passes it through DpToPixels again. That shrinks the computed offset on any density above 1. The fix is to use itemHeight directly against myHeight. I should still check that myHeight really is in pixels as well, since the subtraction only makes sense if both are in the same unit. The MakeVisible path keeps using -1 and scrolls without a top offset.

In the adapter's view getter, cell binding is posted so it runs later. If the items source shrinks between GetView and the post running, this[position] indexes past the end. Guarding with position < Count skips the stale update. The cell will probably be rebound on the next layout pass anyway. I want to keep the posting itself, because removing it would change timing the comment relies on.

Tests should cover a list with one header. Scrolling to index 0 should select ListView position 1. The visible range should start at 0 when the first item is at the top. End and Center offsets should equal myHeight minus the pixel height, and half of that for Center, with no density scaling. A source shrunk before the posted bind runs should not throw. A list without headers should behave exactly as it does now.